When a new 劳务分包结算 (LWFBJS) bill is started, the contract list it offers includes not only the subcontracts but also their change bills, which are the rows that 新增变更 in the subcontract module creates with a PID pointing at the source contract. Users can then settle against a change as if it were a contract. Only the original contracts should be offered.

Today GetContracts on the statistics frame builds its filter from the contract bill type, matching ~DJID.DJLX against GetHTDJLX(). When the table has a JSBZ field and GetHTJSBZ() is set, it also adds a JSBZ condition. A change made through GEPSHTFrame's 新增变更 is a row of the same table. Its DJ has the same DJLX, so it passes the filter and shows up beside its source. The only thing that marks it as a change is a filled PID. So I add "PID is null" to the filter. I add it only when the table's schema actually has a PID field, just as the JSBZ condition is guarded, so HT tables without PID keep working. Filtering in the record-list filter is simpler than removing rows after the list is built. It also leaves the picker's data source unchanged. The doc comment should say that changes are left out.

For the test, I save two LWFBHT DJ rows and two FB_HT rows, one plain (9605) and one whose PID is 9605 (9606). Then I open MODULE.LWFBJS and check that GetContracts yields exactly "9605". This confirms the change is dropped and the source is kept.